The renumbering feature has no localized texts for the automatic renumber button, its display name and updater description, the common numbering command name, or the captions of the common numbering settings dialog. Code that needs these labels cannot read them, so it should get them from the renumbering resources.

Today the renumbering resources class exposes properties such as PartsWithoutRulesCancelText, each reading one named string through ResourceManager.GetString with resourceCulture. Several pieces of code now need texts that have no property. The common numbering settings form needs CommonNumberingIgnoreFieldsCaption and IgnoreDynamicHolesCaption for its label and check box. Names.Command_PowerShell_CommonNumbering needs CommonNumberingCommandName. Small holder classes read AutoRenumberButtonText, AutoRenumberDisplayName and AutoRenumberUpdaterDescriptionFormat. Without these properties that code does not compile.

I am adding six read-only properties in the same style as the existing ones, each keyed by its own name, instead of adding a separate lookup helper. The matching entries still need to be present in the resource file. If they are not, GetString probably returns null, or it throws if the whole resource is missing. A test should check that each property returns a non-empty string under the default culture. It should also check that the description format holds a placeholder the updater can fill in.